The example-host job tests cover only a few behaviours, and several things the mod promises go unchecked. Nobody confirms that the settings file gets written with its descriptions and defaults, or that a value edited by hand in that file is honoured on the next start. The per-scene toggle that turns off the tutorial-room injection is never exercised. Nobody checks that the mod's shipped asset bundles are found and that the game's hashed bundle names resolve to plain ones. These tests are wanted so regressions in configuration, injection toggles and asset loading surface quickly.

Today the test class builds a fresh Host inside Play and keeps it in a local variable. Play loads the Benchwarp assembly and DaldaZo.dll, starts the host, and feeds it a script that sets Tracking CsvRelativePath to a positions.csv in the temp directory. Then it quits and returns the captured console output. Events reads the single positions_*.csv in the temp directory. The only scene test, SceneInjectionFollowsToggles, checks the EnableSceneInjection switch and that Tut_01 gets its evbelia_tut_root. It never checks what happens when the tutorial text option is turned off.

To check the config I need the host object after Play returns, so I keep it in a field. Then a test can look at _host.Plugins[^1].Config["General", "TutorialText"]. I want to assert that its description carries exactly one tag, a ConfigEntrySubgroup from the mod menu plugin, so it appears as a subgroup in the menu. The other way would be to have Play return the host as well as the log. That would change every caller, and a field is cheaper because the class has one host per run anyway. I also let Play take an optional load action and a csv name. The default keeps the current two LoadFrom calls and pulls the DaldaZo.dll path into a static field. Later tests can then load a different set of plugins or write to another file. Events likewise takes an optional subdirectory under _dir.

The settings test runs an empty scenario so the host writes daldazo.cfg under the config directory. I check that the file holds the description comment for the sample interval and the "Default value: 60" line. Next I rewrite EnableSceneInjection from false to true directly in the file, ignoring case, because the writer may print booleans in either case. I run Play again with a Belltown scene and expect daldazo_root. This second Play reuses the same _dir, so the new host reads the edited file rather than a default one. That round trip through the file is the point of the test.

The toggle test gets longer. After the existing Tut_01 load it sets General TutorialText to false and loads Tut_01 again. It expects "Skipping injection in Tut_01: TutorialText is off". That matches the wording of the existing EnableSceneInjection skip message. The earlier Tut_01 assertion still holds because both loads land in the same log.

For the catalog I load Tut_01 and match the log line saying the rewritten bundle path points into addressables StandaloneWindows64 at a daldazo_assets_all bundle with a hash suffix, and that it exists. The hash varies between builds, so a regex is needed. Then I call Addressables.InternalIdTransformFunc directly on a made-up game location. Its name has a "(reference)" prefix and a 32-character hex hash that mixes upper and lower case. I expect it to become plain game/scenes.bundle. This pins down both the redirect and the stripping. It also pins the case-insensitive hex match, which I should check in the transform itself.

One thing needs a look. InternalIdTransformFunc is global static state and stays set after the host quits. Test parallelization is already off for the assembly, so tests will not race on it. But the catalog test still depends on Play having installed the transform in the same test.